The algorithms that cut query and library spectra to a common m/z window no longer build against the current spectrum and mass-range API. They still call members on the range and spectrum types that those types do not provide, and the same kind of drift shows up in neighbouring algorithm files. I want both cutting routines to work with the members the types actually expose, and to behave as they are meant to. Each spectrum should be trimmed to the shared range and come out sorted, and the originals should still come back untouched when neither range is set.

The cutting code has two overloads with the same structure. Each one works out a target MassRange from the query and library ranges. When neither range is usable, it returns the original spectra and reports false. When only one is usable, it takes that one. When both are usable, it combines them. It then builds two new MSSpectrum objects, fetches the peaks inside the window from each original with GetPeaks(result.Min, result.Max), and passes them in through AddPeaksSorted. The trouble is that IsValid, GetPeaks and AddPeaksSorted do not match what the range and spectrum types offer now. The other algorithm files drift the same way: they switch to FindMaxAbund, SortMode with PeakSortType.MZSorted, Abund and Mass. So this is an API mismatch, not a logic bug.

I am moving to the members that exist: IsDefined on the range, and GetMZRangePeaks plus AddPeaks on the spectrum, with an explicit Sort() after adding. There is no sorted-insert method to lean on, and I do not want correctness to rest on what order GetMZRangePeaks happens to return. Adding and then sorting makes the output order explicit. I also drop the RenriNor.MassFrontier.MSSpectra.Generic.IO using, which nothing here seems to need.

Several things still need a check. I need to confirm that IsDefined has the same meaning IsValid was meant to have. The "neither defined" branch hands back the originals, and a range that is set but empty must not slip through as defined. I need to check whether GetMZRangePeaks treats Min and Max as inclusive, because peaks sitting exactly on a bound decide whether the two spectra really share a window. I also need to confirm which ordering the parameterless Sort() applies. The comment in the break-down-curve code says its binary search depends on mass order, so I expect consumers to assume the same here. The "both defined" branch and the MassRange combination in the middle are not touched. The two overloads must keep identical behaviour, so I am editing both the same way.

A test should cover four cases. With neither range defined, the routine returns false and the very same spectrum instances. With only the query or only the library range defined, both outputs are cut to that one range. With both defined, both outputs hold only peaks inside the resulting window, including a peak placed exactly on Min or Max. In every case, the filtered spectra come out in ascending m/z order even when the input spectra are shuffled.